In the message dialog editor, the methods that reorder messages have names that contradict what they do. The method behind the UP button, which moves a message one place earlier in the list, is called MoveMessageDown. The method behind DN, which moves it one place later, is called MoveMessageUp. The local variables in ShowEditGUI repeat the same swap, and its return flag is just called `r`. Anyone reading or calling this code is likely to pick the wrong direction. The names should say plainly which way the message moves, and ShowEditGUI's result should clearly mean "Close was pressed". Behaviour must not change.

Right now MoveMessageDown finds the message's index and, when it is greater than 0, moves it one slot toward the front. Its own doc comment calls this "one place earlier" and ties it to the editor's UP button. MoveMessageUp does the reverse: it acts when the index is at least 0 and below Count - 1, so the message moves one slot toward the end, and the comment ties it to DN. In ShowEditGUI the UP button stores the message in moveMessageDown and DN stores it in moveMessageUp, so the wiring is correct but reads backwards. The names seem to think of "up" as a higher index, while the buttons and comments think of it as the screen. That mismatch is the whole problem.

I could swap the names so MoveMessageUp matches the UP button. But "up" and "down" stay unclear in any list where index and screen position might be read differently. The comments already say "earlier" and "later", so I'll rename the methods to MoveMessageEarlier and MoveMessageLater and rename the locals to match. Swapping names in place would also let any outside caller keep compiling while silently getting the opposite direction. A fresh name breaks such callers at compile time, which is the better way to fail. In the same method I'll rename `r` to closePressed. It is set to true only when showClose is set and the Close button is clicked, and it is what the method returns, so the new name says exactly that.

The bounds checks, the deferred edits applied after the foreach, the RemoveMessage call and the order of the operations all stay as they are. The only other change is updating the calls at the end of ShowEditGUI. The project as a whole still needs a look for any other callers of MoveMessageDown or MoveMessageUp, such as other scripts or editor tooling, and those should be moved to the new names with the direction kept.

A test should check that MoveMessageEarlier on the message at index 0 leaves the list unchanged, and that on index 1 it swaps it with index 0. It should check that MoveMessageLater leaves the last message in place and moves a middle message up by one index. It should also check that neither method does anything for a message that is not in the list.